The HART response handler in the record manager uses single-letter locals, `i`, `j` and `n`, for the command number, the response code and the communication-error kind. Its out flag `bCheck` is named for nothing in particular, although it really decides whether a notification pop-up is shown. Anyone reading the long switch over response codes has to keep looking back at comments to recall which letter is which, and that makes it easy to swap command and code when editing. The names should say what they hold. Behaviour, message text and logging must stay exactly as they are.

`ResponseHART` takes the command number from element 0 of `GetRecordResponseCode()` into `i` and the response code from element 1 into `j`. A comment near the top explains the letters. The whole body is built from those two letters. Every message string joins `strResponseCode + j` with `strCommand + i`, and every call is `resCodeReader.GetDescription(i, j)`. The debug logs print both, the code 16 branch tests `i` against 157, 158, 152, 153 and 35, and `AbortSequenceForRecord` receives `j`. In the communication-error branch, `n` is `j & 0x7F`. The out flag `bCheck` becomes true for `RESPONSE_ERROR` and `FATAL_ERROR` and false again on the no-error early return, and the doc comment already describes it as deciding whether a pop-up is needed.

The problem is readability, not behaviour. With `i` and `j` sitting side by side in more than a dozen concatenations and in the two-argument `GetDescription` call, swapping them is an easy mistake that the compiler cannot catch, because both are `int`. Descriptive names make the command-versus-code order visible at each use. So I rename `i` to `intCommandNumber`, `j` to `intResponseCode`, `n` to `intCommErrorKind` and `bCheck` to `bMessageBox`. I also update the `<param>` tag and rewrite the opening comment so it no longer refers to letters. The `int` prefix matches fields already in this code such as `intRetryCount`.

I am keeping this strictly a rename rather than also folding the repeated message-and-log pairs into a helper, even though the near-identical case bodies invite it. Combining the rename with restructuring would make it hard to check that no case changed its `rState`, its `bWriteProtect` setting or its retry handling. Case 8 deliberately keeps `RE_RESET` while still building text, and a consolidation could blur that. The same applies to the early-return test, which mixes `hart_pkt[1] == 0` with `j == 0xFF`. I change only the variable name there and leave the expression's shape alone.

The main edge case is order. In every replacement, `GetDescription` must still receive the command number first and the response code second. The message strings must keep the code after `strResponseCode` and the command after `strCommand`. The mask `& 0x7F` and the `< 128` split stay untouched. Renaming the out parameter could break any caller that passes it as a named argument (`bCheck:`). Positional callers are unaffected, but I still need to search the project for named uses. Since the file is compiled together, a missed reference fails the build rather than misbehaving silently.

Nothing outside this method should need to change unless that named-argument search turns something up. Callers of `ResponseHART` still receive the same string, the same `rState` and the same two flags in the same positions.

A test should pin the output for a handful of representative packets so the rename can be shown to be neutral. It should cover a zero code with zero status byte returning empty text and false for the pop-up flag, and a 0xFF code doing the same. It should cover a write-protect code setting `bWriteProtect` and producing text with code and command in the right slots, and code 8 producing text but `RE_RESET`. Code 16 on command 35 should give `ERROR_RESPONSE`, and code 16 on 157 should go through the retry path. It should also cover communication errors such as 0x88 and 0x90 getting their kind suffix, and 0x98 falling to the default.